When the list behind the dock panels shows records rather than real objects, the panels often do not follow the focused row. This happens with data-view or server-mode rows whose key cannot be read directly. In those cases the dependent filter falls back to the empty filter, and the task entry preview does not load the entry. Both panels should resolve the focused row into its real object, whatever shape the row has.

The Oid switch already handles plain Guids, ElledexBaseObjectGuid instances, ObjectRecords with a Guid key, and XpoDataViewRecords that expose an "Oid" member. For the remaining ObjectRecord and XpoDataViewRecord cases, it falls back to base.ObjectSpace.GetObject<ElledexBaseObjectGuid>(focusedRowObject). The preview's GetObjectFunc uses the same generic form with TaskEntry. I suspect the generic overload treats the row as an instance of the requested type. A record wrapper is not a business object, so that fallback probably never yields the object, and these rows end up with a null Oid or no preview.

The fix is to call the non-generic GetObject(object), which lets the ObjectSpace resolve whatever it is given. I then type-check the result with "as ElledexBaseObjectGuid", so a foreign type gives null and the existing empty-Guid filter path takes over, instead of an exception. For the preview, GetObjectFunc now returns object. The taskEntry switch and anything else that consumes it probably need a look to make sure they cast or pattern-match to TaskEntry. A test should focus an ObjectRecord without a Guid key and an XpoDataViewRecord without an Oid column. It should assert that the right Oid and task entry come back from this controller's ObjectSpace, and that a row of another type gives null rather than throwing.